When the program runs against MySQL, queries that filter on a date fail. Date conditions are hard-coded as Access-style #yyyy-MM-dd# literals, for example in the balance lookup and in the next-sequence calculation on save. Date filters need to produce literals that suit whichever database is connected, so both MDB and MySQL work.

At the moment several table classes build their WHERE clauses with string.Format and #...#. GetBalances does this for the "< toDate" bound and the ">= beginMonth-01" bound, and the save path does it for "dealdate = ...". That is Access/Jet syntax, which MySQL rejects. The Database object already has InsertAppendD, which appends a date to a StringBuilder in the dialect of the connected database: #yyyy-MM-dd# for MDB and 'yyyy-MM-dd' for MySQL. I'd rather reuse it than branch on the DB type at each call site. A small protected static SqlDate(db, date) helper in the shared base class wraps it and returns a string, so callers stay one-liners.

Callers should pass .Date so no time part leaks into the literal, assuming InsertAppendD formats only the date; that still needs a look. The begin-month string "yyyy-MM" becomes a DateTime by parsing beginMonth + "-01". The "0000-00" sentinel is already skipped before that parse. I still need to search the other table classes for leftover # literals. Tests should pin down the exact literal text for both MDB and MySQL, and check that GetBalances and the dealseq lookup return the same rows as before on MDB.